When the installer is run with "/policy true" alongside a name=value argument whose name happens to equal a shared running-process name (for example "Updater=…"), it breaks. The policy flag is ignored, so the EULA still shows, and the value is not stored under its plain name. Both arguments should take effect.

In the argument loop, a name=value argument goes into a registry key chosen by matching running-process names, falling back to installParamRegistryKey. On that fallback I strip the "Obtavia_NewDesktop_Shared_" prefix when the name matches one of ObtaviaSharedRunningProcessNames. But the match compares the raw name to the bare process name p. So a plain "Updater" matches, and then Substring cuts a prefix the name never had. That throws or mangles the name instead of leaving it alone. The check should compare against the prefix plus p, so only names that really carry the prefix are stripped.

The second fault is where `continue` sits. It runs after the enclosing block whether or not the inner name=value branch handled the argument. So an argument like "/policy true" probably never reaches its own check, though the outer condition still needs a look. Moving `continue` into the branch that writes the value fixes that.

A test should pass both arguments together and assert two things: IsSkipEULA is true, and "Updater" lands under Settings unchanged.